The forms in mChapyar still build their search and ID text boxes from the standalone `farsiTextBox.farsiTextBox` control. The Farsi text box now belongs in the shared BELNOREL user-controls library, so every form should use that one control and the old separate dependency can be dropped.

Right now this form's designer file creates `txtSearch` as `farsiTextBox.farsiTextBox`, both where the field is declared and where InitializeComponent instantiates it. The same old type shows up across many other forms: in field declarations, in `new` calls (one designer uses the `global::` prefix), and in casts in event handlers. One example is the TextChanged handler that casts `sender` to compare `Name` against `txtSearch` and `txtSearchID`. The control is probably meant to behave the same as before, only coming from `BELNOREL.UserControls.InheritedControls`. So the least risky route is a straight type swap at every use.

I'm fully qualifying the new type instead of adding a `using`. Designer files get regenerated and would lose a hand-added using, and the bare name `farsiTextBox` could be read as either the old namespace or the class. I'll keep `global::` where a file already uses it. The project reference has to change too. A search for any leftover `farsiTextBox.farsiTextBox`, including casts like the one in the handler, should come back empty. It is also worth checking that the new control still raises TextChanged and keeps the same properties, since those handlers depend on the cast and on `Name`.